Running a reporting SQL query from the query form against a live server fails. When the query goes through the server host, the results control calls the session's external data source test with no date/time value. A simple query such as "SELECT 1 AS N" should run cleanly in a reporting query window connected to a real server host, show no error dialog and report one row. This path also needs an end-to-end test, because the existing GUI tests never exercise it over a real connection.

Today UserControl_QueryResults runs a reporting query by calling gzSession.TestExternalDataSource with the source type, the reporting connection string and the SQL after ApplySymbolics. For the date/time argument it passes Nothing, then 0. If the return code is above 0 it shows the error display, and above 4 it returns. Over a real connection that Nothing probably cannot be serialised or is rejected on the server side, so the user gets an error instead of results. My fix is to pass a real value: a CimeraDateTime built from Nothing in UTC time-zone mode. That keeps the "no particular time" meaning but gives the transport a concrete object. I am not making the session or server code tolerate a null. Other callers of TestExternalDataSource may pass Nothing in the same way, and they still need a look.

The existing query tests run against in-process or mocked sessions, so they never caught this. I want a test that starts a ServerHost on 127.0.0.1 with free ports from PortSharing.FreePort, with the second-from-last argument False and the last one Nothing. The test connects gzSession to the update and query ports and logs on as CIMERA/admin with the in-memory cache. It then opens Form_Query for the Reporting type, sets txtQuery, and clicks mnuRun_Run.

The test should pin down that ErrorsShown stays empty and that ResultCount reads "1 row". Start may return a warning, so I accept any code up to RC_WARNING, and the same for Logon. Disconnect and Stop go in a Finally block so a failure doesn't leak ports or the session. The test must call Watch before the click so the answering timer is running, which means the Watch method on GuiTest has to change from Private to Protected.